The comments in the Goldfish math class say that the prize tables, the multiplier weights and some title data are "not in the first commit." That wording ties the docs to repository history, which readers cannot see and which stops making sense as the code moves on. The comments should instead describe the data as missing from this project, while keeping the same meaning about empty tables and equal weights.

Right now the summary of GoldfishMathClass, the comment on pwtGoldFishMultipliers and the comment on the group of empty prize tables all say the data is "not in the first commit." What they mean is that the green fish bubble values, the red fish starting values and action tables, the blue fish spins, the purple fish values, the fish food grid and the weights of the gold fish multipliers are not available. Because those tables are missing, they start empty, an empty table draws no prize (0, or no action at all), and the multipliers are equally likely. Phrasing this as commit history is misleading. The accurate statement is that the data is not part of this project.

I am only rewording comments. I leave the explanation of each table's contents and of GREEN_FISH_AWARD_ALL untouched, and behaviour stays the same: iGoldFishPrizes still holds 5, 8, 10, 15, 20. Other files probably carry the same phrase, so I will search for "first commit" and reword those too. Nothing changes at runtime, so there is nothing new for a test to pin down.